The two practice-race tests each repeat the same six-line setup: unlock the Redland practice event, enter it with a chosen lap count, accept the prize, wait out the countdown and cross the start line. This duplication makes the tests noisy and easy to let drift apart. The setup should be shared so each test states only its lap count and what it checks.

Today PracticeLapsAreTimedFromTheLineAndTheirCheckpointsShown and APracticeLapFasterThanTheBestIsKeptAndPaid open with the same sequence. Each calls RaceManager.Instance.UnlockRace for PRACTICE at "Redland", then Enter<Practice> with a numberOfLaps setter, sends "accept_race_prize" through GM.Instance.Event, waits 2.9f, waits for "Start" and crosses the start line as the player. The only difference is the lap count: 2 in the first test, 0 in the second. A further practice test would probably copy the same block again.

I'll pull that sequence into a private helper on the test class that takes the lap count and returns the started Practice race, with a short doc comment saying what state the race is in. I'm not putting it in a constructor or fixture because the lap count differs per test and the Enter call has to see it. The existing comment about the event being unlocked moves into the helper's summary. Nothing else in the tests changes: the lap loops and the timing assertions stay as they are. The tests should behave exactly as before, so the check is simply that both still pass with the shared setup.